This UI test runs a real message loop and relies on the form closing itself. If the paint path never runs or never closes the form, the test hangs forever and blocks the run. It should give up after a bounded time and then report a failure.

The test hooks Application.Idle. On the first idle it attaches a Paint handler to the main form and invalidates the form. It also routes unhandled exceptions through StrataFrameApplication.UnhandledExceptionFound, capturing them instead of letting them escape. Closing the form is what ends the loop, and only the paint path probably does that. If paint never fires, or if it fails before the close, nothing ever exits and the test runner stalls with no message.

I'll add a WinForms Timer with a 10000 ms interval. I start it inside the idle handler, next to the paint setup, so it ticks on the UI thread and can call main.Close() safely. The timer is created before the loop starts and disposed in the finally block, alongside the handler unsubscription, so it never outlives the test. I am not using a thread-based timeout because closing the form from another thread would be unsafe. When the watchdog fires, shown stays unset and the Assert.Equal on "Form1: Brasil|Argentina" fails clearly instead of hanging.